Chart image lookup builds its file paths by gluing Windows backslashes onto the application location by hand. Chart images should be found correctly wherever the application runs and however its folder path is written, including on platforms that use a different path separator.

Right now the chart loader forms fName by concatenating Application.Location, a hard-coded "\\charts\\" or "\\" separator, and _reference. It then tries gif, bmp and jpg in the charts subfolder, and falls back to the application folder. Hard-coded backslashes break on systems that use a forward slash. They also produce a doubled separator when Application.Location already ends in one. I'll use Path.Combine for both the charts-folder and application-folder paths. It inserts the platform separator only where one is needed, and it is clearer than switching on Path.DirectorySeparatorChar by hand.

Path.Combine treats a rooted second argument as absolute. If _reference could ever start with a separator, the location would be dropped, so that probably needs a look. The extension is still appended afterwards, so the search order and the fallback that overwrites fName for the error message stay the same. Other places in the project that build paths with backslashes probably need the same treatment. A test should check that a reference like "345_1" resolves to charts/345_1.gif under the application folder, with and without a trailing separator on the location.